The Parse methods in the text history-parameter classes name their split results inconsistently: oldSrray (a typo), array, array1, arr and arr1. This makes it hard to tell which side, old or new, a field comes from. The names should clearly say "old" or "new", the same way across these parsers, and behaviour must not change.

In this Parse, OldAttribute.SplitArray() goes into oldSrray and NewAttribute.SplitArray() into array. Four fields are read from each: document, width, height and vertical content alignment. Sibling parsers use array/array1 or arr/arr1, and which one is old or new depends on the file. In one of them, arr is old but arr1 is new and is read first, which invites swapping the two by mistake. I'm renaming both locals to oldAttr and newAttr everywhere, rather than, say, pulling out a shared helper. The field counts and orders differ per class (four, six, eight, nine, two), so a helper would hide those layouts without saving much.

This is only a rename. The indices, the conversions (ToDouble, StringToEnum, ToBool, new Guid, ThicknessConverter), the order of reads and the missing empty checks all stay as they are. Round-trips through ConvertToHistoryInfo and Parse should still give the same values, and every index must keep pointing at the same side it did before.